The test host's GUI scene leaves some views short of what their code expects. The win view and the endless lose view play Flux intros whose code waits for message events, such as a score count, coins, a wait or the leaderboard. The coin counter's increment sequence has no text update. The score rows have no clip to play, and the lose view's menu button sits outside the container the runner shows or hides. Runs that reach the win or lose screens should play through in tests as they do in the game.

Today the scene setup gives the back button and revive views an outro sequence that carries a hide event, through the generic Sequence helper. That helper builds a named FSequence child with one FTrack owned by the view and adds a single event to it. The win and endless lose intros need several message events on one track, in the order their code reads them. Calling Sequence for each message would create a new sequence child every time. So I'll add a small Messages helper. It calls Sequence for the first message, then finds the existing "name/Track" and adds more FGuiMessageEvent components to it. Each event gets StartFrame set to its index and its Message string. The win view needs both "Intro" and "IntroNoCoins"; the endless lose intro ends in "ShowLeaderboard".

The coin counter gets an FGuiUpdateText on its "Increment" sequence. Both score rows get an Animation component so their clips have somewhere to play. I'll reparent the LoseView's MenuButton under MenuButtonContainer with worldPositionStays false, so hiding the container hides the button. All of this has to happen before Layout and Scenes.Activate, so colliders and wake-up see the final hierarchy. Tests should drive a run to the win and lose screens and check that the intros finish, the score and coins count, and retry from the lose view still works.